Several local variables in the transaction-logging code have names that don't match what they hold, which makes the retry and resend paths harder to follow. The deserialized log response is called a "transaction reference". The list of missing-log file paths is called a "definition". The formatted clock time is called a "full result". The `Random` instance is called a "number". The seed also goes through a needless conversion of a value that is already an int. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The code that posts transaction results works, but its local names mislead the reader. After a created response, the body is deserialized into a `LogToTslResults` and stored in `transRef`. Its `Result` is then read as the transaction ID. The variable is the whole log result, not a reference, so I'll call it `logResult`. The `transId` taken from it keeps its name, because that one is accurate.

In the retry path, `randomNumber` holds a `Random` generator, not a number. The only number is what `Next(1, 3)` returns. I'll rename it `random`. The seed is `DateTime.Now.TimeOfDay.Milliseconds`, which is already an int, so wrapping it in `Convert.ToInt32` does nothing, and dropping the call gives the same seed. I'm keeping this a pure naming pass. The seeding and the increment added to `_timeoutLength` stay exactly as they are, and so does the comment that describes them.

When a result is stored locally, the time string is built with "hh:mm:ss tt" in the invariant culture. It is named `fullResult`, yet it is only the current time. `timeNow` fits better, next to the existing `currentDate`. The format string and the `AdhocLog` call that writes it stay the same. This matters because the comment says `SendMissingTransactionLogs` strips the prefix at index 14, and that depends on the time being a fixed 11 characters. A rename can't affect that, but I'll check that the format literal is left alone.

In `SendMissingTransactionLogs`, `missingTransactionDef` is the collection that `GetMissingTransactionLogs` returns. It is the set of log files, so `missingTransactionLogs` matches both the method and the loop variable `missingTransactionLog` used later. Because it's a local, every use has to change together: the null/empty guard, the `ToList()` copy iterated while reading, the `Remove(file)` in the catch that drops unreadable files, and the delete loop after a successful resend. Missing one would break the build, so the compiler will catch it. The logic stays the same. The read loop still iterates a copy, so removing from the original during the loop is still fine. Files are still deleted only on the success path described in the comment, and a file whose read failed is still kept.

This is meant as a rename with no behavioural change, so I don't need new tests. The existing tests should pass unchanged. If there is coverage, the useful checks are these: a created response with an empty `Result` is still stored locally; the stored line still begins with an 11-character time followed by " - "; and after a successful resend, only the files that were read are deleted. The same cleanup of unclear names like `reader` for a writer and `x` for a results object is probably worth doing in nearby files in the same pass.